In the settings dialog, pressing OK or Apply with the update interval or the past-display (start month) field empty or non-numeric crashes on the number conversion, and an interval of 0 is accepted. Such input should instead show a message asking for numbers, save none of the settings, and leave the dialog open so the user can fix it. Valid input should be saved and should close the dialog as it does now.

Right now `applyConfig` writes each setting straight into `Properties.Settings.Default.PropertyValues`. The two numeric fields go through `Convert.ToInt32(intervalTextBox.Text)` and `Convert.ToInt32(startMonthTextBox.Text)`. An empty or non-numeric string makes that call throw partway through applying settings, after the Google Calendar flag, user name and password have already been written. Nothing rejects an interval of zero. `okButton_Click` then calls `this.Close()` no matter what happened.

I'll parse both fields with `int.TryParse` at the top of `applyConfig`, before any property is assigned. If either fails, or the interval is not greater than zero, it shows "更新間隔と過去表示に数値を入力してください" and returns early, so no partial state gets written. `applyConfig` then returns a bool, and `okButton_Click` closes only on true. The Apply handler can ignore the result, because it never closes the dialog anyway. I'm only adding the positivity check for the interval. The start month only needs to parse, since I'm not sure which range is meant for it. Doing the validation inside `applyConfig`, rather than in each button handler, keeps OK and Apply behaving the same.

The test fills in the other fields and tries an empty interval and "0" in turn. For each one it clicks OK, captures the message box text and asserts it matches. It also checks that the dialog is still visible and that `Settings.Default.UseGoogleCalendar` is still false, which proves nothing was applied before the check. After that it sets a valid interval and clicks OK to confirm the normal path still works.